The lookup methods for vehicle plate number application attachment types still read from the database through `GetData`. The other model classes use the shared `Utils.V` helper for the same job. Because of this, these lookups may open connections and handle readers differently from everything around them, and any change to the shared read path skips them. I want every attachment-type lookup to go through the same shared helper as the other models. The results each overload returns, and its input checks, should stay as they are today.

This class has six overloads of `VehiclePlateNumberAppnAttachmentType`, and they all follow one pattern. Each builds a SQL string, awaits `GetData` for a `SqlDataReader`, and passes the reader to `DTO.VehiclePlateNumberAppnAttachmentType`. The no-argument overload asks `ALL("", 1, 25)` for its page. The `pEntryID` overload selects from `VehiclePlateNumberAppnAttachmentTypeTable` by `EntryID`. The name overload first throws "VehiclePlateNumberAppnAttachmentTypeName is too long" if the name is over 150 characters, then selects by a value quoted with `SingleQuotesExceptNull`. The remaining three take `ALL(pQueryString, pPageNum, pPageSize)` and either use it as is, append " and A." plus a column name and an invariant-culture integer, or append a caller-supplied where fragment.

The problem is consistency, not wrong results. Elsewhere in the models, reads go through `Utils.V`. `VatOut` already uses it. The vessel ownership processing-action lookups are moving onto it from `Utils.GetExecAsync` in the same sweep, and the employment application code uses it as well. While this class keeps calling `GetData`, it depends on a separate read path. Any fix to how readers are opened or connections are managed through `Utils.V` would probably not reach it.

I'm changing each call site to `Utils.V` directly. I considered leaving the call sites alone and making `GetData` forward to `Utils.V`, which would be a smaller edit. It would still leave two names for one operation, though, and the rest of the sweep clearly replaces callers rather than wrapping them. I'm also keeping every SQL string exactly as it is: the concatenation, the `ALL(...)` calls and the `CultureInfo.InvariantCulture` formatting. That way the only thing that changes is which helper runs the query.

Each call stores its result in a variable typed as `SqlDataReader` and awaits it. So I need to confirm that `Utils.V` takes a single string and returns an awaitable that yields a `SqlDataReader`, not some wider reader type. If it doesn't, every overload fails to compile. The name-length check runs before any query is built, so its behaviour doesn't depend on the helper. `SingleQuotesExceptNull` is called without qualification, probably from the same scope that currently supplies `GetData`. It needs to resolve on its own, independent of `GetData`. `DTO.VehiclePlateNumberAppnAttachmentType` keeps consuming the reader as before, so I should check that readers from `Utils.V` close their connection in the way the DTO expects.

Beyond this class, I should search for any callers of `GetData` that remain. If none are left, it can probably be removed in a follow-up. I'll leave that until the search confirms nothing else uses it. I'm not changing the DTO mapping or the `ALL` query builders.

A test should pin down that each of the six overloads passes exactly the same SQL text to the read helper as it did before. It should also check that each overload returns the same list for a known table state. For the column-filter overload, it should check that the integer is rendered with the invariant culture. For the name overload, it should check that a name longer than 150 characters still throws before any query is issued. One test should check that the no-argument overload still asks for the first page of 25 with an empty query string.